Reading a problem file in the SVM code leaves the temporary culture switched on if anything goes wrong partway. For example, a malformed line that fails to parse throws before the culture is restored, so later code on that thread keeps the wrong number formatting. Whether the read succeeds or fails, the original culture should come back once it finishes, so one bad input cannot quietly change how the rest of the program parses and prints numbers.

The read method calls TemporaryCulture.Start, builds a StreamReader over the stream, and parses each line. The first token goes through double.Parse as the label. Each remaining "index:value" token is split on ':' and goes through int.Parse and double.Parse. TemporaryCulture.Stop is called only after the loop, just before the Problem is built. Any exception skips Stop and leaves the culture changed. That could be a FormatException from a bad number, an IndexOutOfRange when a token has no colon, or an IO error. Because the culture probably applies to the thread, every later parse or format on that thread is affected.

I'll wrap the whole body after Start in try/finally and call Stop in the finally. The Problem is returned from inside the try, so Stop runs after it is built on success and also runs on every throw. I could catch and rethrow instead, but that adds nothing here, and finally also covers an early return. Start stays outside the try, so a failure in Start itself does not lead to a Stop with nothing to undo. The Write method probably uses the same Start/Stop pattern and still needs a look for the same gap. The parsing logic does not change.

A test should read a deliberately malformed problem stream and assert that it throws. It should then assert that the thread's current culture matches what it was before the call. A well-formed read should still produce the same labels, nodes and max index.